In the stats loader, several methods that read nutrition values store the looked-up table in a local called `statsBaseFitness`, even though they read the BaseNutrition, NutritionRecharge or FitnessRecharge sections. The misleading name makes it easy to think the wrong JSON section is being read. Each method's local should be named for the section it actually reads, and behaviour should stay exactly as it is.

Three methods follow the same pattern. Each decodes `stats.text` into a Hashtable, pulls one sub-table out of it, and converts the entry for a key to an int. The base nutrition lookup keys by `ZombieName`. `getRechargeNutritionValues` and `getRechargeFitnessValues` key by `type.ToString()`. All three call the sub-table `statsBaseFitness`. That name probably came from copying the base fitness method, and here it is simply wrong. Someone reading `statsBaseFitness[...]` inside a nutrition method could reasonably suspect a bug that isn't there.

The fix is a local rename in each method: `statsBaseNutrition`, `statsNutritionRecharge` and `statsFitnessRecharge`, each matching the JSON key it reads. I could also pull the repeated decode-and-lookup into a shared helper, but that changes structure and is beyond what's needed here. The variables are method-local, so nothing outside these methods refers to them and no other code has to change. Behaviour is identical, including how a missing key or a failed decode is handled. Existing tests, if any cover these getters, should still pass. A regression check only needs to confirm that each getter returns the same value from a sample stats file as it did before.